Employees who work without a schedule have no day resume report today. Their days only show up through the existing schedule-based day resumes, which derive everything from the planned workday. We need a "day resume without schedule" report that lists, for each employee and each day they clocked, the entry and exit times and the effective hours worked, taken from the movements alone. A day with an unpaired time should be flagged as having errors. The report must have the same columns and look as the existing day-resume reports so users can read both the same way.

The `ConsultData` in this file builds its whole result table inline. It adds the identity columns (`idEmployee`, `number`, `name`, `depName`, `date`, `weekDayName`, `weekCalc`), five `movEntry`/`movExit` pairs, the HH:mm text columns, and the float minute columns. `packageHours` and `HoursPackage` are mixed in among them. For each row of the work resume it formats up to ten clock times, marks any time on or after the next day with "*", converts the minute values with `SharedUtils.MinutesToHourFormat`, computes the ISO-style week with `CultureInfo`, and adds the row. It builds the `selectedEmployees` table the same way.

The new report needs exactly this row shape. Only the data source differs: raw movements instead of a scheduled work resume. Copying forty lines of column definitions and row filling into a second class would let the two layouts drift apart, and the report pages depend on those column names. So I'll move the shared parts into `logicReportGeneral` as a partial class: `DayResumeTable`, `SelectedEmployeesTable`, and `AddDayResumeRow`. The row helper takes the raw `List<DateTime>` of moves and does the formatting and the "*" marking itself. This file then keeps only what is specific to package hours. It adds the `packageHours` and `HoursPackage` columns on top of the shared table and fills them on the row the helper returns.

One consequence is column order. The `packageHours` column used to sit among the text columns and now comes after the float columns, just before `HoursPackage`, which was already last. Lookups by column name are unaffected. Anything that reads these columns by position still needs a look, probably the report page's grid or export. The moves filter stays the same in effect. `OfType<DateTime>().Where(t => t.Year > 2007)` drops DBNull and placeholder dates just as the old `is DateTime` check did. The effective-hours choice between `efectiveWorkHoursManualValue` and `efectiveWorkHours` still lives in this file, and so does the `fault` flag. `System.Globalization` is no longer needed here, so I'll remove that using.

The without-schedule report groups an employee's movements by calendar date and treats the times in order as entry/exit pairs. Effective minutes are the sum of the complete pairs. An odd count sets `hasErrors`. Expected, extra and late are zero, which renders as "00:00". There are several edge cases. A time past midnight is grouped under its own date, so it becomes a separate day with an unpaired time rather than an exit of the previous day. The "*" marker only applies when a move falls after the row's date, which cannot happen when grouping by date. An employee with no movements in the range is skipped entirely and does not appear in `selectedEmployees`. More than ten times in a day only fill the ten available columns.

Beyond the logic, the report needs its page, `ReportEmployeeDayResumeWithoutSchedule.aspx`, wired to the employee tree and the two date editors, including the existing start-after-end validation. It probably also needs a menu entry. The other day-resume reports should probably move to the shared helpers too, but that can follow.

The test should insert movements for a fresh employee: 09:00, 13:00, 14:00 and 18:15 on one day, plus 08:30 the next morning. Through the page, it should check that the employee header, both dates and the formatted times appear, and that a reversed date range shows the validation message. Calling `ConsultData` directly, it should check that the first day has no error flag and the second has "1", and that both show "00:00" expected hours. That fixes the pairing, the odd-count rule and the zero-schedule output.